When a combined postal code and city string is given together with separate postal code or city values, the warning that the separate values will be overwritten is logged under the generic message type. It should be logged as a data input problem so that filtering and reporting show it with the other input issues.

When postalcodeAndCity is not blank, the code checks whether postalcode or city also hold non-blank values. If either does, it logs a warning through log.Add at EnumLogLevel.Warning and then calls SplitPostalcodeAndCity, which overwrites both out parameters. The warning is tagged with BelnoLin.LogMsgType.Default. Yet its cause is conflicting values in the imported data, not an internal or general event, so anyone who filters for input problems misses it.

The fix is to tag this warning with LogMsgType.DataInput and leave the message text, the level and the control flow as they are. Changing the level or rewording the message would not solve the categorisation problem. Other log calls in this class, including any inside SplitPostalcodeAndCity, probably deserve the same review, but I only change this one call. A test should supply a non-empty postalcodeAndCity plus a non-empty postalcode or city. It should assert that exactly one warning with type DataInput is logged and that both values come from the split. It should also check that no such warning appears when the separate values are blank.